Package contents are trusted too much. A package's LibWS "Folder" or AppHTML "Folder" entry can contain something like "../Programs" or "../../Outside". Installing then writes files outside the workspace's Libraries or AppHtml folder. Uninstalling, driven by the recorded package file, backs up or deletes whatever those entries point to. Install should reject such a package as "Not a valid package!", and uninstall must never touch anything outside those folders.

Separately, `dfpm packages -r <url>` should list what that repository holds even when the URL has not been added with `repo -a`.

At install time, the LibWS case builds libWorkspaceDir with Path.Combine(librariesSWSPath, component.LibWS.Folder). The AppHTML case appends component.AppHTML.Folder to html_root and extracts there. Neither result is checked, so a relative entry climbs out of the target folder. Uninstall has the same gap. libDir is backed up and removed whenever Directory.Exists(libDir) holds, and compPath is deleted whenever File.Exists(compPath) holds. Both come from the recorded package, which could be edited or could come from a bad package.

I'll add one small helper that resolves both paths with Path.GetFullPath and requires the target to begin with the folder plus Path.DirectorySeparatorChar. The separator rules out sibling names like "Libraries2". It also rules out the folder itself, which I want: a component must not claim the whole Libraries or AppHtml root. I compare only after resolving full paths, so ".." segments are normalised rather than matched as text.

Install throws the existing "Not a valid package!" exception, with an inner message naming which entry is outside. The check runs before anything is extracted, so nothing gets written. Uninstall just skips an out-of-bounds path rather than throwing, so removing the package record still goes ahead. Two things still need a look: StartsWith here is a culture-sensitive, case-sensitive comparison, and a configured folder path with a trailing separator would produce a doubled separator.

Tests should cover two things. Installing a package whose LibWS or AppHTML folder is "../../Outside" must fail, and no Outside directory may be created. Rewriting an installed record to point at "../Programs" must leave Programs/demo.dll in place after uninstall.

For the repository option: when optRepo matches nothing in the list, the code probably falls through to the default repo. It should set webService.repositoryAddress to optRepo and return. A test should show `packages -r url` listing Demo.Lib before any `repo -a`.